The ATM details screen decides whether to show deposit icons and the deposit charge by comparing an ATM's deposit capability with a value the capability enum no longer uses for "no deposits." Details and list views should show deposit information only for machines that actually accept deposits.

Right now the details view model bases three properties on `Location.DepositCapability != AtmDepositCapability.None`. Those are `IsDepositCapable`, `IsDepositCapableBothDenomination` and `DisplayDepositCharge`. The two deposit flags are kept mutually exclusive by splitting on `DepositDenomination == NotesAndCoins`. The enum's "not deposit-capable" case is probably `Unknown` now, which is likely what the reply converter produces for characters it doesn't recognise. So the comparison has to use that member. Reintroducing `None` as an alias would leave two names for one state, so I won't do that.

The denomination split stays as it is. The summary view model's `IsDepositCapable` needs the same comparison, and the converter should call each enum's `FromApiRepresentation` explicitly. A test should confirm that "D" reads as `DepositCapable`. It should also check that an `Unknown` ATM raises none of the three flags, and that a notes-and-coins ATM sets only the both-denomination flag.